The item-entry screen has gaps the data-class tests cannot reach. Its search lists inactive items, and picking an item from the grid or the F7 lookup leaves barcode, location, minimum stock, Harga 5 or the active flag stale. A customer's price level is also lost on first insert. I want tests that drive the real screens, so these paths stay fixed.

Today the test helper only opens connections and reads values. Nothing lets a test open a WinForms screen, reach its private controls and handlers, or get past its message boxes. To pin down the item screen (the search grid, the cell click, the lookup in cari) I need two things. The first reads private fields and calls private handlers by name through reflection on non-public instance members. The second is a timer that sets every open modal form's DialogResult to Yes while the test runs, so a confirmation or an OK box does not stall the test. Screens need a display, so the tests run under xvfb-run.

There is a catch. Creating the first control installs a WindowsFormsSynchronizationContext on the thread. A test that then blocks on a data class's task would wait for a message loop that never pumps. Turning off AutoInstall in the shared setup keeps the thread's context as it was. I prefer this to wrapping each test, because the setup already fixes the culture and operator for every test.

The test should cover several things. The search lists exactly the matching active items, with harga_pokok_rata2 shown as Harga Beli. Clicking items in turn leaves no stale barcode, location or minimum stock. cari fills harga_5, barcode and the active flag. Saving a customer again keeps the new harga.